The on-trip screen state exposes its expand/collapse flag under the misspelled name "IsExpaneded". It should be spelled correctly so the public API reads properly and bindings use a sensible name. Similar misspellings in the passenger view models should be fixed too.

In OnTripMainPageState, the flag that shows or hides the arrival-time and payment rows is stored in _isExpaneded, which defaults to true. It is exposed as IsExpaneded and flipped by ExpandCollapseCommand. I am renaming the field and the property to _isExpanded and IsExpanded, and updating the command lambda. I am keeping the default of true and the SetProperty call as they are. I am not adding a second, correctly spelled alias, because that would leave two names for the same state. Since I am fixing this one, I am also fixing other typos in the passenger view models: _asssignedBookingCategoryImage, the AppLaunch parameter, and estiamtedPrice.

IsExpanded is a public property, and any binding that names it as a string will not break at compile time. SetProperty probably raises its change notification under the caller's member name, so bindings on "IsExpaneded" would silently stop updating. I still need to check the page markup and any code-behind for that old name. A test should check that the property starts true, that ExpandCollapseCommand toggles it, and that each toggle raises a property change for "IsExpanded".